The warehouse document type checks in this class compare against bare numbers (1, 2, 22), so nobody can tell which document types count as the paying side or map to which accounting header type. Make them read by document type name without changing any outcome.

Today IsPayingSide returns true when whDocType2 is 1 or 2. The switch maps 1 to DocHType.Purchase, 22 to DocHType.SalesReturn, 2 to DocHType.PurchaseReturn, and anything else to DocHType.Sale. These literals duplicate what enumWhDocType2 already names. I will use its members cast to byte, so the intent is visible and a renumbering is caught in one place. Since casts of enum members are constant expressions, they work as case labels. Going by the comparisons being replaced, فاکتور_خرید must be 1, برگشت_از_فروش must be 2 and برگشت_از_خرید must be 22. I still need to check the enum definition to confirm this, because the conversion is only valid if those values hold exactly.

The names make something stand out. The enum member whose name reads as purchase return maps to SalesReturn, and the one that reads as sales return maps to PurchaseReturn. That pairing looks crossed. It deserves its own follow-up rather than being quietly changed here, since this change is meant to alter no behaviour. A test should pin IsPayingSide and the mapping for the values 1, 2 and 22, plus one unlisted value that falls through to Sale. Then any drift in the enum values shows up as a failing test.